When the data table is printed or previewed under Mono, the column headers do not come out in the grid's chosen colours, though the grid on screen shows them correctly. Printed and previewed table pages should use the same configured colours as the grid, so output matches what users see.

In frmGrid, the colour setup assigns the configured fore and back colours to DataGridView1's ColumnHeadersDefaultCellStyle and DefaultCellStyle. On screen that is enough. The print routine, though, draws the headers using each column's inherited style. Under Mono a column does not inherit that style from the grid, so printed headers fall back to Mono's defaults and ignore the user's colours.

I could change the print code to read the grid's styles directly. But setting it at the source is simpler: after the grid styles are set, I give every column a clone of DataGridView1.DefaultCellStyle. Then any code that reads the inherited style gets the configured colours, on .NET and on Mono alike. Cloning matters so each column gets its own copy rather than sharing one object. This only covers columns that exist when the sub runs. If columns are added later, they probably need the same treatment, and I still need to check that. The new print preview tests should capture the table pages and check their colours.